In OSC_APIHandler, the request timeout constant carries the m_ prefix used for mutable instance fields, so it reads like state that could change. The class also has an explicit empty constructor that does nothing. The class should follow the naming conventions for constants and drop the needless boilerplate, so readers are not misled about what is state. Behaviour must not change.

OSC_APIHandler declares the 5000 ms timeout as a private const named m_timeout_ms. That puts it alongside real fields like m_has_new_version and m_download_page_link, which are instance state. Both the GET for the latest-version JSON and the JSON POST assign it to Timeout and ReadWriteTimeout. I'll rename it with a c_ prefix so constants stand apart from mutable members. The value stays 5000 and both requests keep using it for both timeouts.

The public parameterless constructor has an empty body. C# supplies the same implicit public default constructor when no constructor is declared, so deleting it changes nothing for callers of new OSC_APIHandler(). The constant is private, so the rename cannot reach outside this class. Only the four assignment sites need the new name, and I should check there are no others. No new test is needed. The existing behaviour, a 5000 ms timeout on both the GET and the POST, is what any check should confirm still holds, and the project should still compile wherever the handler is constructed.